The custom authorization attributes for LjEtlUsers, and the matching ones in related modules, keep whatever domain service they first pull from the authorization context. The framework shares one attribute instance between requests, so a later request can be checked against the headers of an earlier request's domain service. A permission decision should always use the headers of the request being checked. The wanted behaviour: a domain service passed in explicitly through Authorize is still used, and in every other case each check uses only its own context, with nothing carried over to the next call.

Today IsAuthorized in both the Update and Insert attributes of this file tests `_domainService` for null. If it is null, it looks up an LjEtlUsersDomainService from the authorizationContext and writes the result back into `_domainService`. After that it passes `_domainService.Headers`, or ServiceHelper.GetHttpHeaders() when the field is still null, to BeltaroAutorization.ValidateAuthorization. The existing comment says a service set by Authorize takes precedence. That holds, but once the field is filled from a context it behaves exactly like a service set by Authorize. The attribute instance is shared across requests, so the first resolved service stays and later requests skip the lookup and validate with its stale headers.

The fix is to read the field into a local. If the local is null, resolve from the current context into the local only and never assign the field. That keeps Authorize's explicit service as the preferred source and makes every other lookup scoped to one call. One option is to clear the field after the check, but that would also wipe a service set on purpose by Authorize. It would also race with concurrent requests that use the same instance, so I am not doing it. The edge cases stay as they are. A null context, which is what Authorize passes, gives a null local. An "as" cast that fails also gives null. In both cases the check falls back to the HTTP request headers. The comments that describe caching have to be rewritten.

The Delete attribute and the LjEtlMonitorRetaguarda and LjEtlLojaFechada attributes follow the same pattern, so they get the same treatment. Other files probably need a sweep for this pattern too. A test should run IsAuthorized twice on one instance with contexts that return different services, and assert that each call validates with its own service's headers. It should also assert that a service passed through Authorize is still used, and that the field stays null after a context-based check.